The legacy setting storage is created once per session and stays tied to whichever document was active at first use. After switching documents or closing that document, settings are still read from or written to the wrong or dead document. The storage should always follow the currently active document.

Today `OldInstanceSettingStorage.OldSettingStorage` lazily builds an `OldSettingStorage` from `RevitData.DocumentController.Document` the first time it is read. It caches that instance for the rest of the session. The doc comment even says a later document change reuses it. So once the user opens a second project, or closes the first, every access still goes through storage bound to the original document. That document may no longer be valid.

I'll keep the lazy cache but also remember the document it was built for. On each access I compare that with the current active document. I rebuild when the stored document is null, has stopped being valid (`IsValidObject` false), or isn't `Equals` to the active one. Checking `IsValidObject` before `Equals` avoids calling into a closed document. Rebuilding on every access would be simpler, but the constructor probably loads tables, so I keep the cache. I still need to check how `OldSettingStorage` behaves if the active document is null. A test should switch documents and check that a fresh storage is returned. It should also check that repeated access on the same document returns the same instance.